Many source files carry comments that narrate bookkeeping rather than explain behaviour: why an empty namespace or a global alias exists, which callers import it, or how an overload relates to similarly named ones. The animation utility class also repeats its method signatures in prose summaries. The maintainers want these comments gone so the files show only the code and readers are not steered by notes that can drift out of date. Nothing about what the code compiles to or how it runs should change: the same types, aliases, overloads and behaviour must remain.

Right now `Animator` has a class-level summary and summaries on most of its overloads: the eased `LinearInterpolation`, the generic `LinearInterpolation<T>` and `Interpolation<T>`, both `LinearInterpolationWithDone` variants, the tweener overload, and the public `Animate<T>`. They restate what the code already makes plain. The generic overloads forward to `Animate` with the caller's interpolate function, the float ones wrap easing or a tweener via `Eased` and `Tweened`, and the `WithDone` variants attach a `ContinueWith` that runs synchronously. `Animate` returns a `Task<bool>` built on a `TaskCompletionSource<bool>`. The other files touched alongside this one have the same kind of prose above empty namespace stubs and global using aliases.

I am deleting these comments outright rather than rewording them. Rewritten summaries would still need to be kept in step with the code, and most of them only say where a name is used elsewhere, which the project's own search answers better. The empty namespaces and aliases stay exactly as they are, since the imports that need them still depend on their declarations. Only the text above or inside them goes.

The main risk is touching code by accident. I will leave every signature, the `ContinueWith` with `TaskContinuationOptions.ExecuteSynchronously`, and the `Eased` lambda unchanged. In files where the comment sits inside the braces, such as the `Evtero.Scene.ImageScene` stub, the namespace has to stay syntactically valid once it is empty. Removing `///` summaries from public members of `Animator` and `ActionOnceExecute` could raise missing-documentation warnings if the project generates XML docs with warnings treated as errors. I still need to check the build settings for that.

No behaviour changes, so there is no new test to write. The check is that the solution builds as before, with no new warnings that fail the build, and that the existing animation tests still pass. Those tests should confirm that the end value is set on the last frame, that onDone fires only when the end value is reached and not when the animation is stopped, and that `Animate` resolves true on completion and false when disposed.